When a value is placed on a cell during sudoku generation, the other cells in the same rows, columns and boxes still keep that digit as a candidate. Later steps can then choose a digit that is already used in a group and produce an invalid board. Placing a value should remove it as a candidate from every cell of each group the placed cell belongs to.

Today UpdateValueRequirements clears the placed cell's own candidates. It then walks each group, and for every group k whose indices contain cell.Index, it removes the placed value from that group's required list before copying it back into requiredGroupValues[i]. That keeps the "still needed" digits right, but validCellValues for the neighbouring cells is never changed. A peer in the same group can therefore still offer the placed digit, and a later pick can duplicate it.

The fix goes inside the existing k.Contains(cell.Index) branch. For each index j in k, I remove boardValues[cell.Index] from validCellValues[j]. A single Remove is enough because these candidate lists come from Except and hold each digit at most once. The placed cell itself is in k, but its candidates are already cleared, so removing the digit again does nothing. I also update the doc comment to say the method now prunes peer candidates too. A test should place a value, then check that no cell sharing a group with it still lists that digit, while cells outside those groups keep it.